Under Mono, the trust list loses its column headers after it is loaded: they come back blank and unpainted. The list should keep its headers when it is reloaded, without a per-caller workaround. The list also should not flicker or repaint row by row while it fills.

Right now the loading routine in TrustView sets LV.Visible to False before GetData runs. The Finally block sets it back to True, so the list is shown again even after an error or a Nothing result. Under Mono, headers that get replaced while the ListView is hidden are left unpainted until the view is switched. TrustQuickStartControl works around this by switching LstTrusts.View to List and back to Details after the bind. That is a patch at one call site, and any other caller of this loader probably has the same blank headers. I want to fix the cause and then drop that view toggle.

BeginUpdate and EndUpdate still stop the list repainting during the fill, but the control stays visible, so Mono keeps the header layout. Because EndUpdate sits in Finally, it balances BeginUpdate on every exit path: the early Exit Sub when DT is Nothing, the exception path, and normal completion. A test should load the list twice under Mono and check that the headers still show. It should also check that after a failed load or a Nothing result the list repaints normally, meaning BeginUpdate is not left open.